The challenge panel's three star slots are bare sprites. Unlike the stars built elsewhere in the scene, they carry no caption, so the scene listing via `show` does not report them. They should be built the same way as other stars, captioned and without a tween. The star builder's component setup could also be tidier.

Today `Star` in BrickOutScene is private. It builds a "star" sprite, captions it with a "*" label so that `show` lists it, and, when `tween` is true, adds a UIStretch and a TweenStretchRelative. It adds each component and then fetches it again with GetComponent, which is redundant. The main scene's challenge builder makes goStar1 through goStar3 with a plain `Sp(..., "star")`, so those stars miss the caption. I'll make `Star` internal and have that builder call `BrickOutScene.Star(name, show, false)`. Passing `false` keeps them static: no stretch component and no tween, which matches what the panel had before. Copying the label line into the other builder would only duplicate logic that should stay in one place.

While I'm in `Star`, I'll use the return values of AddComponent directly. The result is the same components with the same from, to and duration settings, just less lookup. A test should check that each challenge star has a `_label` child, and that a challenge star has no UIStretch.